The static flag `isNeedWatingForNetworkUpdate` on `SceneManager` is misspelled ("Wating"). The misspelling makes the flag hard to search for and easy to mistype. It should be named correctly. The flag's behaviour, including its default of false and when it is cleared, must stay the same.

`SceneManager` declares a public static bool that defaults to false. Two methods set it back to false after the optional `Save_MyItem(false)` call. One of them sits just before the cash-purchase section, and the other ends just before `SetBackgroundMusic`. The only problem is the name: "Wating" instead of "Waiting". I'm renaming the field to `isNeedWaitingForNetworkUpdate` and updating both assignments in this file. I'm not keeping an alias property under the old name, because that would leave two spellings alive and defeat the point of the change.

Because the field is public and static, other scripts probably read or set it as `SceneManager.isNeedWatingForNetworkUpdate`. Every use in the project needs a search before this lands, or compilation will break. A reference made by string, such as through reflection or serialized data, would not show up as a compile error, so I should check for those too. There is no behavioural change to test. A clean build, plus one run through the purchase flow to confirm the flag is still cleared, is enough.